In the complaint-creation code that walks through CheckResults, the loop variable for each result item has a cryptic abbreviated name, "racr". It is reused in several loops: the grouping of items to complain about per artist, the list of fully accounted performances, and the marking of submitted items as complained. The name says nothing about what the variable holds, so this logic is harder to read and review. Please give it a clear, descriptive name that says it is a check result item. Behaviour must stay exactly the same.

The method collects the selected artists from _resultOverviewControl. It then goes through CheckResults, keeping items whose ReportedArtist is among those artists. Items with status NoFittingMatch or ReadyToComplain that are not excluded go into a dictionary of hash sets keyed by artist. Items with status Ok or AlreadyCleared become FullyAccountedListItem entries. Later it flattens the dictionary values into submittedList, writes the complaint history through _persistanceManager, and sets ComplaintCreated on each submitted item. Every one of these loops calls its variable "racr". What the abbreviation means is unclear, and it doesn't match the type name CheckGemaNaResultItem, so a reader has to work out what it refers to.

This is purely a readability fix. I'll rename the variable to "resultItem". It says what the thing is without repeating the long type name. I considered something tied to the type, like "naResultItem", but the collection is already named CheckResults, so "resultItem" reads naturally next to it. Renaming all three loops the same way keeps the method consistent. Each loop declares its own variable, so there is no clash between the first foreach and the two later ones. The dictionary-building loop's inner hs is scoped inside its if block, and the flattening loop has its own hs as the loop variable, so the rename doesn't touch either of them.

I need to be careful not to change logic along the way. The status comparisons, the !Exclude check, the TryGetValue-or-Add pattern, and the field assignments for Date, Artist, Eventname, Venue and WorksCount must stay identical, with only the identifier replaced. I also have to replace every occurrence in each loop body. The field assignments reference the variable many times, and one missed occurrence would fail to compile, which at least makes a slip obvious. I'll make sure "resultItem" doesn't already exist as a field or local elsewhere in the method, where it could be shadowed or cause an ambiguity error. From what I can see it doesn't, but it's worth a quick search across the class.

Nothing outside this method should need updating, because loop variables are local. Other methods in the file may use the same abbreviation. Renaming those for consistency could be a follow-up, but I'll keep this change confined to the complaint-creation path so the review stays simple.

For verification, the behaviour to pin down is unchanged output. Given a set of selected artists and check results with mixed statuses and exclude flags, the per-artist complaint sets should contain exactly the non-excluded NoFittingMatch and ReadyToComplain items. The fully accounted list should hold the Ok and AlreadyCleared items with the same field values as before. Every submitted item should end up with ComplaintCreated set to true. A successful build plus that comparison is enough to confirm the rename is behaviour-neutral.